On the RL78/G1F, Timer RD generates the wrong clock source when fHOCO is selected as its count source. The generated initialization code writes 000 to the TCK bits of TRDCR0, which selects fCLK. Choosing fHOCO should produce TCK = 110 in every Timer RD mode, from output compare through PWM6 output. Otherwise the timer silently counts at the wrong frequency and every computed period and duty is off.

The rdofHOCO radio button sets its register bits through CGResource.SetRegisterBitsString with "Name=TRDCR#n,bit0=0,bit1=0,bit2=0". In TRDCR0, TCK occupies bits 0–2, and 000 means fCLK, so picking fHOCO gives the same register value as picking fCLK. The fix is to make the string bit0=0,bit1=1,bit2=1, which is TCK = 110, fHOCO. The radio button's mapping is the real source of the value. Patching the generated code elsewhere would leave the control's mapping wrong for anything else that reads it. I also rule out a special case in the template.

The same rdofHOCO setup appears in two different designer files for this device, probably different Timer RD control sets, and both carry the all-zero string. Both need the same correction, or one path stays broken. The unchecked-state string stays empty in both. A test should go through the whole module for each mode: rdoOutPutCompare, rdoInputCapture, rdoPWM3, rdoPWM3Output, rdoResetSynPWM, rdoComplementaryPWM and rdoPWM6Output. For each one it selects fHOCO, saves, and previews cg_tmm_c. It then finds the "TRDCR0 =" line, reads the two hex digits after "0x", and checks that the low three bits equal 6. Putting the mode name into the assertion makes it clear which mode fails. Other TRDCR0 bits, such as the clear source, vary by mode, so masking with 7 keeps the test focused on TCK alone.